When a player's save holds only some of the guests from the design sheet, loading the dinner party drops the missing guests from the service. Every guest defined in the sheet should stay available after loading. Only the saved food preferences should be applied, and only to the guests the save actually contains.

The load path in the dinner party service handles `data.guests` by joining the static guest list against the saved entries on `ID`. It applies `UpdateFoodPreference` to each match and assigns the result back to `guests`. A join is an inner join, so any sheet guest with no saved counterpart disappears from the list. Saves made before a guest was added to the sheet would lose that guest. The intent stated in the comment is only to load preference IDs onto the existing objects, not to filter them.

I'll leave `guests` untouched and instead iterate the saved data. For each entry I look up the matching guest by ID, update its preference if found, and skip IDs that no longer exist in the sheet. That keeps the list's membership and order and still tolerates stale save entries. The test should boot, load a save containing just the first guest, and assert that `service.Guests` still equals the full original list.